At the start of a game the board camera's road path is never set up. The only reason the camera tests pass is that they build the path, and its reversed copy, themselves. In a real game, dragging has no road to scroll along, and on the reversed route the camera does not start where the route starts. The tutorial's "move the camera to this traveller" step also fails: it looks for the traveller's station in the wrong place. I want the game to set up the camera for either route, and the tutorial jump to land on the traveller and their station.

Right now the camera test class hides its base class's StartHumanGame with its own version. That version runs the scene content, then calls BoardInspector. BoardInspector sets zoomMin, zoomMax, speedZoom and offset on the board camera. It also builds controlPath from the stations in MainScene.Relais and sets controlPathAlternative to the same list reversed. So every drag, pinch and follow test runs on a camera wired by the test, not by the game. Nothing checks whether the game ever builds that road itself, and it evidently does not, because the tests needed the helper.

The cause is that nothing calls CameraNewControlsScript.InitializeCamera once the board exists. I'm adding that call right after PlateauManager.pm.SetPlateau() in both places GameManager sets up the board: the opening setup near the top and the later setup that looks up relaisDepart. The order matters. The stations are probably placed by SetPlateau, so an earlier call would build the path from stations that aren't ready yet. I'm leaving the path-building to InitializeCamera rather than copying the test's loop into GameManager. The camera script is what knows which path matches the reversed route and where the rig should start.

The inspector values the test set by hand belong to the scene, so the scene builder now sets zoom range, zoom speed, offset and speedStart on the camera. It also adds a TutorialScriptingScript, which the tutorial test needs. With both of those in place, I can delete the test's StartHumanGame override and BoardInspector outright. Keeping them would keep hiding the missing call. The tests then call the base GameScene.StartHumanGame directly, and I pass the traveller count explicitly as 3. The base method probably doesn't default that argument the way the removed override did, so that's worth checking. Calls that used named arguments keep them, such as reversedRoute: true and sceneContent.

The tutorial bug is separate but in the same area. MoveCameraToPlayerByID takes the player object and calls GetComponent<StationClass>() on it. A traveller isn't a station, so that lookup presumably finds nothing and the line fails before it sets pathPosition. The fix goes through PlayerClass.stationActuelle and reads that station's StationClass id, still divided by 55. The rest of the method stays the same: the character is still moved to the player's x and z and keeps its own y.

One edge case is the reversed route. The camera has to begin at the route's real start, not at station 0's end of the forward path. The existing drag test already checks that a rightward drag on the reversed route moves pathPosition into 0.05 to 0.9. That test now depends on the game's own setup instead of the helper's reversed list, so it is a real check now.

I'm adding two tests. The second builds a reversed-route game through MainScene.SetLocalGamePrefs(3, 0, true) and Build, runs one frame, and checks two things. The character should sit at (366.77, 0, 14.95), and the rig's parent x should equal 366.77 plus offset.x to two places. That proves both the start point and the scene's offset are applied. The first moves a traveller two stations with MoveByTwoTaps(2), waits for the next turn, and calls the tutorial jump with that player's id. It checks that pathPosition is 2/55 and that the character's x matches the traveller's. That pins down the station lookup through stationActuelle.